When exporting to an Excel or Word file, the dialog never asks whether to delete the existing output files and never deletes them, so stale files pile up next to new ones. For those two types it should ask and then delete exactly the files the question names.

Right now, after the existence check, the method returns DialogResult.OK whenever outputMethodType is ExcelFile or WordFile. So the delete question and the deletion that follow it can never run for the very types that need them, and the comment above the check describes that dead path. I am inverting the condition so that only Excel and Word continue, and every other type returns OK at that point. I am also rewriting the comment to match.

The deletion itself is also wrong. BaseFramework.Tool.DeleteDirectoryFiles(itemName, pattern, false) keeps only the file it is given rather than removing the files that match, so it does not delete what the question promises. Instead I will loop over Directory.GetFiles(itemName, pattern) and delete each one. I am wrapping the loop in Tool.ActionWithAggregatedException so that failures probably still surface as TormetoFileIOException for the existing catch, though I still need to check how that helper maps exceptions. A test should confirm that Excel and Word reach the question and delete only the files matching the pattern, that other types return OK, and that an IO failure lands in the catch.